The message sets label their fields with option names that the field-options enum in the message framework does not define, so those declarations do not build. The enum should accept every name they use, so the message sets compile without each one being rewritten.

The enum today ends at OltFirmwareOnly = 4. The message sets use more names on their fields. Some are second spellings of Optional, such as HasField, IsOptional and HasValueFlag. Others are editor hints like Hidden, ReadOnly, Hex and FixedLength. I make the spellings aliases of Optional instead of new bits. Presence is a single concept, read and written through GetHasValue/SetHasValue. If it had its own bit, a check for Optional would miss fields marked HasField. Fixed/FixedLength and Hex/Hexadecimal are paired the same way. Each real hint gets its own power of two, starting at 8 and going up to 262144. That keeps them clear of the existing members, so they combine in any mix.

Aliases make ToString and Enum.GetValues ambiguous or repetitive, so any code that relies on either probably needs a look. Whether the packer or the viewers act on these hints also still needs checking. For now they mainly have to compile. The display-mode and operation-option enums, and the AutoPacker attributes, get the same kind of names. Tests should check three things: each alias equals its base value, the new hints are distinct single bits that do not overlap the existing members, and the original members keep their values.